Several local variable names in the plate modification code describe something other than what the variables hold, and this makes the logic harder to follow and review. The array of digit characters is called `digitIndices`. The wrap-around neighbour in the contour loop is called `previousPoint` even though it is the next point. The offset results carry leftover names such as `segment3` and `firstTransX`. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same profile parsing, the same edge selection, and the same moved contour points.

The constructor splits the plate's profile string at its first digit. It calls `IndexOfAny` with a char array named `digitIndices`, but that array holds the characters '0' to '9', not indices. The actual index is the next local, `digitIndex`, so the two names are easy to mix up. I'll call the array `digits`. The parsing logic stays as it is: a negative index gives an empty value, a positive index sets `profilePrefix`, and `double.TryParse` with `NumberStyles.Float` and the invariant culture decides whether the value is accepted.

The loop that looks for the contour edge lying on the face is the most misleading part. `i2` is `i + 1`, wrapping to 0 at the last element, so the point it picks is the next point around the contour. Yet it is stored in `previousPoint`. Anyone reading the plane check or the distance comparison would think the edge runs backwards. I'll rename them to `nextIndex` and `nextPoint`, and `distance1`/`distance2` to `currentDistance`/`nextDistance`. That way the pairing with `firstPointDistance` and `secondPointDistance` reads directly. The condition keeps its exact form: both points must be contained in `face.Plane` within `GeometryTolerance.Model`, and the candidate replaces the current best only when both distances are strictly smaller. The assignments to `firstPointIndex` and `secondPointIndex` are unchanged except for the name of the wrapped index. This also means the wrap-around edge, from the last point back to index 0, is still considered.

In the offset step, `segment3` only repeats the type name `Segment3`. I'll call it `selectedSegment`, because it is the edge between the two chosen points. `firstTransX` and `secondTransX` are not X components. They are the full `Vector3` results of `Offset` and get written back with `SetPoint`, so `firstMovedPoint` and `secondMovedPoint` fit better. The arguments passed to `Offset`, and their order, stay identical. That includes the adjacent segments built from `preFirstPoint` and `postSecondPoint`, and the write-back into `plate.Contour.ContourPoints` by index.

I'm limiting this to renaming and deliberately not restructuring anything, for example by pulling out a helper for the edge search or changing the strict comparison. Any of that could change which edge wins on ties or near-ties. A pure rename keeps the review trivial. All of these are locals, so nothing outside the method depends on them. I still want to search the file for other uses of the old names to be sure every reference is updated, and to confirm that none of the new names clashes with an existing field or local.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a few characterisation tests would pin it down:
- A profile like "PL20" parses to prefix "PL" and value 20.
- A profile with no digit is rejected.
- For a rectangular contour with one edge on the face, the selected indices are that edge's endpoints.
- The wrap-around edge, from the last point to index 0, can be selected.
- The points written back after translation match what the method produces before the rename.